Creating a floor holiday time zone with the same partition listed twice in the request produces two zones with the same name in that partition. Names are supposed to be unique within a partition. Separately, editing an existing zone without changing its name, or changing only its letter case, fails with a "name in use" error because the zone conflicts with itself. Both should work: one zone per partition on create, and the zone's own name never blocking an update.

In the create path, the loop walks `request.PartitionIds` and, for each partition, queries `db.HolidayFloorGroupTimeZones` for a non-deleted zone with the same lowercased name before staging a new one. The existing comment notes that this check reads the database, not pending adds. So when the same partition id appears twice, both checks pass and two identically named zones are saved together. I could make the check also look at tracked pending entities, but iterating `request.PartitionIds.Distinct()` is simpler and says what the caller means: choosing a partition twice is the same as choosing it once. It also keeps the early-return behaviour intact, where a clash in any partition discards everything staged. The controller has its own loop over `request.PartitionIds` with the same flaw and gets the same fix.

`ValidateUniqueName` compares the proposed lowercased name against every non-deleted zone in `record.PartitionId`, and that set includes the record being edited. Keeping "Summer", or changing it to "SUMMER", therefore matches itself and returns `Validation.NameInUse`. Adding `a.Id != record.Id` removes the self-match. For a record that has not been saved yet, the Id is probably a default that matches no row, so behaviour there should not change. Tests should check four things: a create with a repeated partition id yields exactly one zone; an update that keeps the name, or changes only its case, passes; a different zone in the same partition with that name still conflicts; and soft-deleted zones are still ignored.